When a configuration file keyword has a value that cannot be parsed as a bool, ushort, float or byte, the config reader's warning dialogue refers to the severity as Language.MsgSeverity.Warn. Other parts of the client use different spellings for the same severities, such as warning, WARNING, INFORM and ERROR. The code should use one consistent set of severity names so it builds against a single definition. The message shown to users about an invalid keyword value must stay the same.

In this file, four small parse helpers call TryParse on the incoming string for a bool, a ushort, a float or a byte. When the parse fails, each one shows the same formatted message naming the stanza, the bad value and _configPath, and passes Language.MsgSeverity.Warn with a null owner. The other files that change along with this one show the same enum being spelled several ways: warning, WARNING, INFORM, ERROR. Those are all being normalised to Warning, Info and Error, so Warn here has to become Warning or this file will no longer match the enum.

I am only renaming the severity member. I could add an alias in the enum so Warn keeps working, but that would keep the inconsistency the cleanup is meant to remove. The message text, the null owner and the rule that the dialogue appears only when TryParse fails all stay as they are. I am not changing whether the out variable is left at its default after a failed parse.

Before I finish, I still need to search the whole project for any remaining Warn, warning, WARNING, INFORM or ERROR members, because files not listed here probably use them too. A useful test would feed an invalid value to each of the four helpers and check that one dialogue appears with Warning severity and the expected text. It should also check that a valid value produces no dialogue. Above all, the project needs to compile against the single severity enum.